Exports from Gmail into Office 365 come out wrong in several small ways. The export count CSV reports one more success than the items actually written. A mapped folder with a slash in its name, such as a nested target like Projects/2024, is added again for every message, and its mail does not land in the folder that was created. Splitting a calendar leaves stray or half-written .ics files. A DLL whose types fail to load fails without any log entry. Counts, folders and calendar files should match what was exported, and load failures should be traceable.

Several independent faults in the writer manager point the same way: what the export reports or creates does not match what was really exported. I want to fix each at its source and keep everything else as it is.

The count first. In m_WriterObj_eve_ExportCompleted the code increments manager.m_Success_Count once more before calling CreateExportCountCSV, on top of the per-item increments. The comment above it even admits that this makes the CSV total one higher than the items reported. There is no reason for that extra bump, so I drop it. The per-item counting stays as it is, and the CSV and the completion status now report the same number.

Folders are the subtler fault. The duplicate check compares iSysMsg.m_folderPath with m_objAddedFolderList before the path is cleaned. Only inside the branch are forward slashes turned into backslashes, quotes stripped and RemoveInvalidCharsFromFileName applied. The list therefore holds cleaned paths while the lookup uses the raw one. Any folder whose raw and cleaned forms differ, such as a mapped nested target like Projects/2024, never matches and gets AddFolder again on every call. I could store the raw path in the list instead, but then the folder name written elsewhere would still be cleaned and the two would drift. Cleaning first and doing the check on the cleaned value keeps a single form. The item side has to agree as well. For mail, p_folderPath strips quotes and invalid characters but never converts slashes, so an item's folder could differ from the folder that was added. I add the same slash conversion there so both paths follow one rule. I should probably check whether the other item kinds in that switch build their folder path the same way.

For the calendar split, the current loop opens the StreamWriter for the chunk's file before reading anything. When the next line is the calendar's closing END:VCALENDAR, the loop still writes a file holding an empty event. When ReadLine returns null at end of file, the exception leaves a half-built writer open until the finally block. I check the first line read for END:VCALENDAR and end the split there, and I create the writer only once the chunk's text is complete, just before writing. A null at end of file then throws before any file exists for that chunk, and it is still caught per chunk as before. Moving the writer creation is better than closing it in the catch, because no empty or partial file is ever made.

In LoadDllFromPathUsingReflection, the ReflectionTypeLoadException catch is empty, so a DLL with a bad type silently yields null. I keep the null result but log the message through m_objLogFile.Error, the same way the general catch below it does, and update the comment above GetTypes to match.

For tests, the folder-mapping theory should cover a nested mapping such as Work to Projects/2024 and expect the mail under that nested folder with no duplicate creation. I would also want the export count to equal the number of items written, and a calendar split whose output holds one .ics per event with nothing extra for the trailing END:VCALENDAR.